The clone helpers that pack lists of records into "|"-separated strings each repeat the same step of escaping "|" in every record's JSON before joining. The alert clone path does it differently: it leaves "|" in the JSON and relies on a string-aware splitter when reading it back. Every packed clone list should follow one rule, so a record whose text contains "|" round-trips the same way in every clone flow. Then a later fix to packing cannot reach some helpers and miss others.

In this file the procedure clone info is built from three lists: type procedure defaults, procedure standards and procedure part defaults. The sections are separated by ")::(". Within each section, every item except the last is appended as ToFullJSON() with each "|" replaced by the JSON escape \u007c, followed by a "|". The last item is appended without a trailing separator, and an empty list leaves its section empty. The same escape-and-join code appears in the data check, asset services and type defaults helpers. The alert helper instead writes raw ToFullJSON and reads it back with its own SplitPackedItems scanner.

I want one place that defines the packed form. So I'm putting a ToPackedJSON method on the model that returns ToFullJSON with "|" escaped, and every join calls it. Escaping suits this better than spreading the string-aware splitter everywhere. A JSON parser reads \u007c back as "|", so the stored values come out unchanged, and the reader can use a plain Split on '|' with RemoveEmptyEntries. The alert helper's custom splitter can then go. I still need to confirm that every item type used here, including the procedure defaults, standards and part defaults, inherits the new method.

The output of this file should stay byte-for-byte the same, because ToPackedJSON does exactly what the inline Replace did. The separator placement and empty-list handling also stay as they are. A test should pack a record with "|" inside a string field, clone it through each section, and check that the value comes back intact. It should also check that packing two or three items yields exactly that many entries with no trailing separator, and that empty lists produce empty sections.